The attachment-type enum uses inconsistent, mixed-language member names. Video is lowercase `video`, and there are several overlapping names for signatures and roll/pitch drawings. Callers pass whichever one they find. The members should be tidied into one consistent, clearly named set, with every call site updated to match, so each attachment kind is saved under a single unambiguous type.

In this view model, `SetNomeFile` builds the video path and the save handler stores it, and both pass `EnumTipoAllegato.video` to `AttachHelper`. That lowercase member breaks the PascalCase convention of most of the enum. Across the project the enum has also grown near-duplicates: `Foto`/`Disegno`, `AudioRegistrazione`, `Firma`/`FirmaAuditor`/`Audit`, and `AUDIT`/`DisegnoRollPitch`. Callers picked different ones for the same kind of file. I am consolidating the enum to `Video`, `Photo`, `Drawing`, `Audio`, `FirmaCompletamento`, `ConvalidaFirma` and `Rollpitch`. Here that is only the rename to `Video` in both calls. The `res > 0` logic stays as it is.

Renaming instead of adding aliases breaks the build at every stale reference, so nothing stays on an old name. If members are stored or compared by numeric value, the underlying values probably need checking so that saved attachments still map correctly. A test should confirm that a video saved here is recorded with the `Video` type and that its path comes out the same as before.